The NAT tuning helpers name the "no merging" setting three different ways: NATTuningBase.NATMergeDepth.Disable, NATMergeDepth.Disable, and NATMergeDepth.None. The PIX helpers also reach into NATManager for the NAT type. We want one consistent merge-depth vocabulary across all helpers, so that the off check reads the same everywhere and the model layer stops depending on manager code.

Today the PIX static identity helper sets natMergeDepth from natBase.PIXNatMergeDepth[NATManager.CiscoPIXNATType.StaticNat]. That pulls in DalneTec.Manager only for that nested enum. CheckOverlap then bails out early when the depth equals NATTuningBase.NATMergeDepth.Disable. Other helpers compare against a bare NATMergeDepth.Disable, and some compare against NATMergeDepth.None. The same meaning, "merging turned off", carries two names. That makes it easy to check the wrong member.

I'll use the merge depth and PIX NAT type as types in the DalneTec.Model.Tuning namespace, and have every helper test the single off value, NATMergeDepth.Off. That lets me drop the DalneTec.Manager using here and the stray unused usings in sibling files. The alternative is to keep both Disable and None as aliases, but that keeps the ambiguity. Every caller has to move together, including the static network helper's Name/Content checks and whatever else references the old members, which still needs a full search. A test should pin down that a depth of Off makes CheckOverlap return false before any interface or address check runs. It should also confirm that the PIX static depth lookup still resolves.